The CLI command helpers carry needless clutter: an unneeded type alias, namespaces written out in full even though they are already imported, and a redundant conversion on the edition column. Behaviour should stay exactly the same, but the code should read cleanly so later edits are easier.

The owned-platform table builder calls `OwnedPlatformFieldOverrides.GetEffectiveAbbreviation` and `GetEffectiveGeneration` through their full `AlbeRen.AlbeRenServices.FieldEditing` path, even though that namespace is already imported. It also keeps a `PlatformCondition` alias to `AlbeRen.AlbeRenServices.Models`, a namespace that is likewise already imported. The edition cell is built with `p.Edition?.ToString()`. The shelf-game row elsewhere builds the same cell with `game.Edition?.ToString()` and notes that null is kept so the renderer gets a null cell. So `Edition` is probably already a nullable string, and `?.ToString()` does nothing.

I'll use the short names, drop the alias, and pass `p.Edition` directly. Before dropping the alias I still need to check that no other `PlatformCondition` in scope makes the bare name ambiguous. If `Edition` turned out not to be a string, this would not compile, so the build itself confirms that assumption. A null edition must still reach `TableRenderer.Write` as a null cell, not as an empty string. The same cleanup applies in the sibling `CommandHelper` partial files. A build with the existing table output checks is enough.